Fulguros shatter shards bob incorrectly. After a shard is detached from its parent and restarts bobbing, it can end up with overlapping bob motions. While moving up, it also decelerates at the wrong point, so the bob drifts or looks jerky. Each shard should bob smoothly within its intended range.

Right now `Start` launches the `Bobing` coroutine, and the method that clears `inBottom` and detaches the shard with `SetParent(null)` starts `Bobing` again without stopping the first one. That leaves two loops changing the same `bobSpeed` and position at once, and each detach adds another. I'll keep a `Coroutine` handle in a field, assign it in `Start`, and in the restart path stop the existing routine before starting a new one. Guarding against a null handle covers the case where that path runs before `Start`. I prefer this to `StopAllCoroutines`, because that would also kill any unrelated coroutines the shard or `BossBullet` may run.

Inside `Bobing`, the moving-up branch computes distance as `-newPos.y + originY`. That value goes negative as the shard rises above `originY`, so `distance > offset / 2` can only fire while the shard is still below the origin, and the deceleration happens at the wrong point. Flipping it to `newPos.y - originY` measures the rise above the origin. A test should detach a shard more than once and confirm a single bob loop that turns around near `offset / 2` above `originY`.